Several explanatory comments in the equipment proxy's battery configuration no longer match what the code does. They say battery string capacity is stored as a double in Ah, that the charge limits for strings 2 and 3 follow a zero rule tied to BatSensor, and that nothing compares the battery test end voltage with the LVD disconnect voltage. Anyone maintaining these element configs is misled about units, limits and validation. The comments should describe the actual behaviour accurately. No behaviour change is wanted.

Three comments in the element config setup misdescribe what they sit above. The one before _ecBatteryStringCapacity says the capacity is a double in Ah. The one before _ecBatteryChargeCurrentLimit2 on the MCU3048M6 path says ChLim2 and ChLim3 follow string 1's zero rule when BatSensor is false. The one before _ecBatteryTestEndVoltage says neither setter compares the end voltage with the LVD disconnect voltage. As I read the accessors, the capacity is handled in whole amp-hours, the extra strings' limits are bounded by string 1's, and ams, the end voltage setter, uses the LVD disconnect voltage as its lower bound. Before I finalise the wording, I should check GetBatteryCapacity, SetBatteryChargeLimit2 and SetBatteryChargeLimit3, and ams once more, so the new text states only what those functions really do.

I am fixing the text and not the code. The code's behaviour is what the product relies on: the end voltage guard already enforces what the help texts of ids 10 and 70 ask for, and string 1's limits are a sensible envelope for strings 2 and 3. The comments are the only inaccurate part, so changing any setter to fit a stale comment would be the wrong direction. I keep the surrounding remarks, such as the range coming from the Battery Min and Max models, because they still hold.

Nothing else needs to change with this, since only comments are touched and compiled behaviour stays the same. If tests exist or get added, they should confirm the documented behaviour. A capacity value should round-trip as an integer amp-hour count. A ChLim2 or ChLim3 value outside string 1's bounds should be rejected or clamped, whichever the setter does. An end voltage below the LVD disconnect voltage should not be accepted by ams.